Users of the main window cannot import manually prepared messages into the application. We want a way to do that for the account currently selected. It should stay behind the usual access check and be blocked while a send is running. After an import, the contacts, lists and outbox views must refresh.

The main form already follows a pattern for opening configuration dialogs. It checks SecurityD.SolicitarAcceso and then shows the dialog modally with ShowDialog(Me). For the import, I also need to respect _EstamosEnviando. Importing into the outbox or the contact lists while a send is in progress could race with the sender. So the guard combines both conditions, access granted and not sending. The import form needs the owner form and the account in use, which I take from CtrViewCuenta1.idCuenta.

I don't want the dialog to reach into the other controls to refresh them. Instead it raises changeContactos, changeListas and changeBandejaSalida. I forward each of these to Eventos.evento.newLog with the matching eModoEvent value (CambioContactos, CambioLista, bandejasalida). That way, the parts of the app already listening refresh themselves. The frmImportMensajesManual form and its events still need to exist, and the routine still needs to be wired to a menu entry. A test should check three things: nothing opens while sending, nothing opens when access is denied, and each event fires its own notification.